The LED light group misbehaves in two ways. First, rebuilding its LEDs leaves problems behind. LEDs that are currently hidden are not cleaned up with the rest. The HUD buttons from the previous build stay in the scene as orphaned objects. Second, toggling the middle LEDs' visibility changes the button appearance for every LED, including the side ones, and toggling the sides does the same. Each rebuild should start clean, and each toggle should only restyle the buttons for the LEDs it actually controls.

Right now `createLeds` collects the existing `LightLedELE` components under `middle`, `left` and `right` with a plain `GetComponentsInChildren` call and removes each one. That call skips inactive objects. LEDs that were hidden, for example because the middle or side set was toggled off, probably survive the rebuild and pile up alongside the new ones. Passing `true` so inactive children are included fixes this.

The same method clears `LedHud` without touching its values. Those values are the HUD button GameObjects, so the old buttons stay alive. I'll destroy every value before clearing the dictionary.

The two toggle handlers share a second problem. Each loops over all of `LedHud` and sets `UIButton.defaultColor` to alpha 0.4 or 0.7, depending on the middle or side flag. That means whichever was toggled last decides the look of every button. The dictionary is keyed by the LED's Transform, and each LED sits directly under one of the three parent transforms. So I can filter on `item.Key.parent == middle` in the middle handler and `!= middle` in the side handler. That is simpler than keeping separate dictionaries, and it relies on LEDs always being direct children of `middle`, `left` or `right`. That assumption is worth confirming where they get instantiated.

The sibling groups have the same copy-pasted logic and need matching fixes: `LightLed2ELEGroup`, `LightBeamELEGroup` and `LightBeam3ELEGroup`. The beam groups also have an angle update that regenerates every `Lightbeam` in the group. It should skip beams whose parent `ElementBase` doesn't own the edited data.

A test should cover three things:
- Hide the side LEDs, rebuild, and check that no old LED elements or HUD objects remain.
- Toggle the middle set and check that only the middle buttons' colors change.
- Toggle the sides and check that the middle buttons' colors stay put.